In the handler that adds series to a trend chart, both branches declare their selection-dialog local with the same misleading name, m_frmSelectGooseDataItem. The name uses the member-field prefix, and in the runtime branch it holds a frmSelectRuntimeDataItem rather than a GOOSE dialog. Anyone reading or debugging this code can easily take the variable for a class field, or think the runtime path opens the GOOSE picker. I want each local to have a name that is plainly local and that matches the dialog it holds. Behaviour must stay exactly the same.

At present the add-series logic branches on mTrendType_Goose. In the GOOSE branch it creates a frmSelectGooseDataItem, passing true, true and dChart.Series.Count. It assigns m_GlobalVars and m_DisplayType, then shows the dialog inside a try. If the result is OK, it copies SelectedDAs into m_SelectedDAItems. In the else branch it creates a frmSelectRuntimeDataItem with true, true. It sets m_GlobalVars, sets m_IsForWidgets to false and sets m_DisplayType, then on OK copies m_SelectedLeafs into m_SelectedLeafItems. Both locals are called m_frmSelectGooseDataItem.

That name is the whole problem. The m_ prefix is the convention this class uses for fields such as m_GlobalVars, m_SelectedDAItems and m_SelectedLeafItems, so the local looks like shared state when it is not. In the else branch it is also simply wrong: the object is a runtime data item picker, yet it is named after the GOOSE form. The two locals sit in separate blocks, so the compiler accepts the shared name. A reader scanning the method still sees two unrelated objects under one identifier.

I will rename them selectGooseItemForm and selectRuntimeItemForm: camelCase, no prefix, each named after what it selects. I considered one shared neutral name such as selectForm. The two types expose different members, though (SelectedDAs versus m_SelectedLeafs, plus m_IsForWidgets), so distinct names make the type at each use obvious. I am not renaming the fields on the dialog classes, like m_DisplayType, or the class names themselves. Those belong to other files, and the task is limited to these locals.

One thing to leave alone: the runtime branch assigns its m_DisplayType from the frmSelectGooseDataItem.DisplayType enum. That is a type reference, not the local, so it must keep its current text after the rename. I will keep the constructor arguments, the try block and the assignment order exactly as they are. Every use of the old name lies within these two blocks. I still need to confirm that nothing later in the else branch, past the first foreach, refers to the old identifier. The compiler will catch any I miss. I will also check that neither new name shadows an existing field.

Since this is a pure rename, the observable behaviour should be identical. A useful check is a manual pass, or a UI test if one exists, on both paths. In GOOSE mode, adding a series opens the GOOSE picker and the chosen DAs become series. In runtime mode, the runtime picker opens and the chosen leaves become series. The display type should follow dChart.Type being Analog or not in both paths.